Several interop wrapper classes, among them SetAnimatorParam, no longer compile against the current Il2CppInterop runtime. The `IL2CPP.il2cpp_runtime_invoke` signature has changed so that the exception pointer is an output parameter, and these classes still pass it the old way. They also import the `Il2CppInterop.Runtime.Runtime` namespace, which they do not need. The wrappers should build cleanly against the updated runtime and behave as before: the native OnEnable, OnDisable and constructor calls still run, and any native exception is still rethrown as a managed one.

Right now SetAnimatorParam's OnEnable, OnDisable and parameterless constructor each declare `nint exception = default` and call `IL2CPP.il2cpp_runtime_invoke` with a null argument array and `ref exception`. They then pass that value to `Il2CppException.RaiseExceptionIfNecessary`. The runtime's invoke entry point now declares the exception slot as `out`. A `ref` argument no longer matches, so the build fails. The file also carries a `using Il2CppInterop.Runtime.Runtime;` that none of the remaining code depends on, so it probably only drags in an extra namespace and risks ambiguity.

The fix is to pass `out exception` at each call site and drop the unused using. I don't want to add a local shim or overload that takes `ref`. That would hide the mismatch and spread across every wrapper. Matching the runtime's signature keeps these classes uniform with DynamicPickupGpsBeacon, SpiritLevel and CausticsCookieLight, which need the same edit at every invoke, including CausticsCookieLight's SetCookieTexture with its one-element stackalloc'd argument array. I keep the `= default` initialisation. It is redundant for an `out` argument but harmless, and it leaves the declaration pattern unchanged. Semantics stay the same, because the native side writes the exception pointer either way and a zero value means nothing is thrown. I should still check that nothing else in the project imports `Il2CppInterop.Runtime.Runtime` for a type it actually uses before removing that using elsewhere. Some other wrapper classes probably also need the same change.

For tests, the main check is that the project compiles against the updated runtime. Beyond that, a test should construct SetAnimatorParam and toggle it enabled and disabled. That pins down that the native methods still run and that a native exception raised in OnEnable still surfaces as a managed exception rather than being swallowed.